The ad test only checks that the interstitial appears at the server-set chance. Banners and house (own-app) ads, which are also driven by server params, have no coverage. We need a test proving that a banner shows when its param is on, and a house ad shows at its chance without promoting this game itself. It must also prove that nothing at all shows when a param is zero or missing.

Right now the test loads params, checks that ShowDialog("ad_rand_pause") prints "[ads] interstitial", and then runs 50 loops of a zero-chance param and an unknown param, asserting only that no interstitial text appears. The test params hold just gameover_jlje, ad_rand_pause and ad_rand_gameover. So ShowBanner, ShowOwnerAdDialog and AdOwnerApp.ShowRandAppDialog are never checked, and a stray banner or house ad printed for a missing param would slip through.

I'll add ad_rand_index_owner at 100 and isShowBanner at 1 to the scene data. Inside one Output capture, the positive case calls ShowDialog, ShowBanner at the Bottom with isShowBanner, and ShowOwnerAdDialog with a close callback. It asserts the interstitial text, "[ads] banner at the Bottom", and a "house ad for com.example." line that is not com.example.game. It also asserts that the callback fired. Since house ads should never advertise the running game, that exclusion is worth pinning.

For the negative loop, I'll add ShowBanner(Top, "no_such_param") and ShowRandAppDialog("no_such_param"). I'll then tighten the check to require empty output overall, which catches any ad kind leaking. The test name should change to reflect the wider scope.